DelayedFunction fires one tick late when the accumulated time lands exactly on Period or FirstCallPeriod. For example, with Period 1 and deltas of 0.5 it fires on the third tick instead of the second. Calls should come as soon as the full period has elapsed, so schedules match their configured periods.

Right now both checks in DelayedFunction are strictly greater: `_timer > FirstCallPeriod` for the early first call and `_timer > Period` for the regular one. When the deltas add up exactly to the period, the timer equals Period and nothing fires. The call waits a whole extra tick, so with Period 1 and 0.5 steps it lands on tick three. The class summary even says "exceeds", which matches that behaviour. The intended behaviour is to fire once the period is reached. So I'm switching both comparisons to `>=` and updating the summary and the inline comment to match.

The comment on the first-call branch still holds for a positive Period: resetting `_timer` to 0 keeps the regular `>=` check from also firing in the same tick. With Period 0, though, `>=` now fires on every tick even when the delta is zero, and that is worth a look. Float accumulation may land just under the period, e.g. 0.1 steps. A test should pin the exact-boundary case: Period 1 with 0.5 deltas fires on the second tick, and FirstCallPeriod also fires at equality.